Three problems in the shared HTTP/utility helpers. A POST with an empty body silently loses its custom headers and the one-minute timeout. Parsing a query string that has a segment without '=' crashes when the result is turned into a Hashtable. A failure in the file operation around the copy is only logged, so callers never learn that it failed. All three should behave consistently and predictably.

In the POST helper, the timeout and the loop that copies `header` into `httpClient.DefaultRequestHeaders` both sit inside the `!string.IsNullOrEmpty(strContent)` branch. An empty-content POST therefore goes out with a null body, no caller headers, and the client's default timeout. Auth-style headers probably matter just as much on bodyless calls. I'm hoisting the timeout and the header loop above the content check, and leaving only the `StringContent` and its `ContentType` inside it. A null `header` still gets skipped. Whether this client instance is reused across calls, and so could hit duplicate header adds, still needs a look.

In the query-to-Hashtable conversion, `coll.AllKeys` can hold a null key for segments that have no '='. Adding that key to a `Hashtable` throws. I'm skipping null keys rather than inventing a placeholder key. In the file helper, the catch calls `LogHelper.Error(ex)` and then swallows the exception. Adding `throw;` keeps the log and surfaces the error with its stack intact. Callers of that helper may now see exceptions they didn't before, so they need checking.

Tests should pin down:
- headers and the timeout being applied on an empty-content POST
- a query like "a=1&b" producing only "a"
- the file helper rethrowing after it logs